The document storage class does not record whether it is a working copy or a copy. Code that holds one of these storages has no means to ask what kind it is. The owner should be able to set the kind on the storage and read it back later.

Right now DirectDocumentStorage keeps state such as _disposed, _doNotUseCache and _excludeFromCache, plus a cached version that it returns and that ClearVersion resets. Nothing on it says what kind of storage it is. The type is the existing enum EStorageType, working copy or copy. The storage cannot work that out for itself, so the owner that creates it has to supply it. I'll store it in a private field and expose a setter and a getter. I'm naming them SetDataBaseType and GetDataBaseType so they follow the Get/Set method style the class already uses for its version, instead of a property.

There is one edge case. If the owner never calls the setter, the getter returns default(EStorageType), the enum's zero value. Callers should not treat that value as meaningful. I still need to check which owners create this storage and make them call the setter. A test should set each enum value and confirm the getter returns the same one. It should also pin down what an unset instance reports.